The format drop-downs' choice lists (lines, grid lines, gradients, fills, symbols) are stored in different places and shapes, some under ReportSettings and some under Tolerances, each with its own row and count names. They should live in one place with one uniform shape, so pickers and recent-item lists read them the same way.

Today ChartHelpers picks presets from ReportSettings.ButtonLayoutCounts, GradientSet and ChartOptions through Solid, Drafting and Styles, offset by item range. For example, fill items 71 to 90 index Drafting(Item - 70), and gradient items 31 to 50 index Drafting(Item - 30). ColorConversion keeps most-recent lists through Tolerances.ColorPalettes.Items/Count, Tolerances.ChartOptions.Plots/PlotCount and Tolerances.LayoutConstants.Items/Count. Each list has its own vocabulary, so every caller has to know which one applies. I want one generic PaletteType(Of T) with numbered rows (Row1, Row2, Row3) and matching counts. I'll declare the six lists in Tolerances as New instances, so none of them starts as Nothing. Row names keep the indexing 1-based and don't tie the container to what a row means.

Every caller has to switch over. The old declarations, probably in ReportSettings and elsewhere in Tolerances, have to go so the names don't clash. Code that loads and saves these lists still needs a look. Tests should pin the range mapping: fill item 75 reads Row2(5) and gradient item 40 reads Row2(10). They should also check that the recent-list updates move a found entry to slot 1 without duplicating it, and that a new entry drops the last slot.